The transport cluster lookup (GetClusterTransportName) shows each cluster only by its bare Name. Operators can't tell clusters apart in dropdowns. Each entry should read as vehicle type, comfort class and seat range, such as "Bus Comfort (30-50)", so the right cluster gets picked.

Right now MappingProfile builds a SimpleDto map for every concrete BaseModel type in its namespace. It fills Name from the first string property among Name, Title, Url, NameRus and Keywords. BackClusterTransportVehicle has a Name, so it gets that generic map. I want a dedicated BackClusterTransportVehicle→SimpleDto map in TransportMappingProfile. It joins VehicleType.Name, ComfortClass.Name and "(NumPlacesMin-NumPlacesMax)" with spaces and skips null or empty parts. Two CreateMap calls for the same pair would clash, or the last one would win depending on profile order. So the clean fix is to leave this type out of the generic loop with Except, and update the comment to say the cluster's map now lives in TransportMappingProfile.

While I'm in TransportMappingProfile, the SiteNetwork maps belong in SiteMappingProfile, which already has SiteNetwork→SiteNetworkDto. There I can express the SiteContentDto map as an Include. In the controller, the Distinct before the projection in the cluster query adds nothing and can go. I still need to check that the projection there actually loads VehicleType and ComfortClass, or the name comes out with only the seat range. The test should save a cluster with a type, a comfort class and min/max places, then ask GetClusterTransportName with a text header. It should assert the exact "Type Comfort (30-50)" string.